The Avalonia UI sources fail to build, or carry stale imports, because their using directives point at namespaces that are not there. SubDCommandModes is imported as if it were a namespace, and several imports reference nothing in use. I want the imports corrected so the project compiles cleanly.

In this file, `Teltazo.CommandModes.SubDCommandModes` is imported with a plain using directive, which only works if SubDCommandModes is a namespace. It is probably a type nested under or declared in `Teltazo.CommandModes`, so a plain using fails. It should be `using static`, which brings its nested types and static members into scope. Other files use the same pattern for SubDCommandModes and for `Teltazo.SubCommands.CommandStack`, so I'll fix them all the same way. I won't qualify every reference at the call sites instead, because that touches far more lines. The file also imports `Teltazo.PowerSurfacing.Automation` and `Teltazo.CommandModes.EdgeManagementModes`, and these appear unused or don't resolve.

I'll drop those two imports. Before I do, I still need to check that nothing in the file relies on them. A `using static` only exposes static members and nested types, so I also need to confirm that everything the file takes from SubDCommandModes falls into one of those. The same kind of cleanup is needed in many other files. The real test is a clean build with no unresolved namespace errors, and I should make sure that adding the static import doesn't make any names ambiguous.